In the extension method that converts persisted stereotype models into `IStereotype` instances, the loop variable is called `element`. That name is vague and easy to mistake for a model element. Rename it so the conversion code says plainly that it works on stereotype models. Behaviour must not change.

The `Adapt` extension on `IEnumerable<StereotypePersistable>` walks `stereotypeModelsToAdapt` and builds a `Mimedor.Metadata.Models.Stereotype` from each item, the `owner` and the `dataProvider`. Each result goes into a list, which is returned. The loop variable is named `element`. In metadata code, "element" usually means a model element, so a reader can take the item for the owner instead of the stereotype model being adapted. I'm renaming it to `stereotypeModel`, which matches the parameter name and the item type. I'm keeping the explicit foreach and not switching to a LINQ Select, so the change stays a pure rename with nothing new to review.

The rename is local to the loop. The iteration order, the constructor arguments and the returned list all stay the same. `referencedByErrorContext` is still not read in this method. Callers see no difference, so no other code in this method needs to change. Existing tests of `Adapt` should pass unchanged. A test should only confirm that the output list matches the input order and count.